The add-to-queue event handler reports success without putting anything on the data queue: its result message even says "NOT IMPLEMENTED YET". Subscriptions that route event data into a queue therefore silently lose that data. The handler should actually push the data onto the configured queue and report the new item, and a missing queue should count as a failure.

Today AddToQueueHandler logs "Adding data to queue", awaits Task.CompletedTask and returns a success result labelled "NOT IMPLEMENTED YET". Nothing reaches the queue, so callers see success for a no-op. The business layer probably already has the real operation, IDataQueuesWorkflowService.PushElementToQueueAsync, which takes the queue id and a DataQueueItemModelNew built from the data. The handler holds a root _serviceProvider, and that workflow service is probably scoped. So I create a scope per invocation and resolve the service from it, rather than injecting it into the handler. The sibling email and notification handlers get the same treatment.

The item is created with the default priority. I don't add a priority setting to the configuration. If the queue is missing, the service throws. The existing catch block turns that into a failure result, so I don't need to pre-check the queue. On success, the message carries queueItem.Key so the event log can trace which item was written. The entity id and type "DataQueue" in the result stay as they are. A test should check that a valid queue gets exactly one item with the event data and returns success with that key. It should also check that an unknown queue id produces a failure, not an exception.